The page-master layout code reads each region's extent (before, after, start, end, and the extension regions) by copying the same sequence five times. Each copy points percentages at the page height or width, reads the value, and puts the property's previous refers-to back, skipping that for read-only properties. The copies share one `percent` variable across blocks and differ only in which axis they use, so a fix made in one copy can easily miss the others. I want one place that does this, with the behaviour for every region unchanged.

Right now, for each of before, after, start and end, the code fetches the EXTENT property from the region template. If the property is not read-only, it calls setRefersTo with nonrotatable_height for before and after, or nonrotatable_width for start and end, and keeps the returned previous value in `percent`. It then reads getMps(this) and, if the property is still not read-only, calls setRefersTo(percent) to restore it. The extension-region method repeats the same steps with its own local `percent`, always using nonrotatable_width. The comment above the block explains why: percentages resolve against the page dimensions whatever the rotation, and the property is shared, so it must not be left altered.

Nothing here is wrong today, but it is fragile. `percent` starts as width and is reused across four blocks. It only carries meaning because each restore is guarded by the same read-only check as the set that came before it. If someone reorders a block, drops one guard, or copies a block without the set, the restore would put back a stale value left by an earlier region. The read-only check is also done twice in every copy, which makes the code longer than the idea behind it.

I'll add one private helper that takes the region template and the refers-to to use, and returns the extent in millipoints. If the property is read-only, it returns getMps(this) directly. Otherwise it sets the refers-to, keeps the previous value in a local variable, reads the value, restores the previous refers-to, and returns the result. Because the previous value lives in a local inside the helper, the shared `percent` goes away, and each read can only restore what it replaced. I could also have kept the call sites and just moved `percent` into each block. That removes the sharing but still leaves five copies of the same logic, so the helper is the better fit. The helper is typed to RegionTemplateInPageMaster, so the extension-region argument has to be of that type too, which I need to confirm where `template` is declared.

Behaviour should stay exactly as it is. Read-only properties are still read without their refers-to being touched. Writable properties end with the same refers-to they had before. Before and after still use nonrotatable_height, and start, end and the extension regions still use nonrotatable_width. The calls to setExists on each region stay where they are. I'll shorten the block comment so it describes only the axis rule and points to the helper, and move the explanation of the restore into the helper's own doc comment.

One edge case is an exception thrown from getMps, which would leave the refers-to changed. The existing code has the same gap, and I won't add try/finally unless the rest of the file uses it for this kind of thing. The extension-region method already returns early when `template` is null, and the callers in the layout block already check for null, so the helper needs no null handling of its own.

Tests should cover a page master whose region extents are given as percentages, including a rotated page. They should check that before and after resolve against the page height and start and end against the width, and that each property's refers-to is the same after layout as before. A read-only extent should also give the same value as it does today. The extension regions need the same check with a percentage extent.